When a facility is created through the API, the flags sent in the request (recording enabled, browser history, request open, request feedback) are ignored, and the new record always gets the entity defaults. Creating a facility with non-default settings therefore takes a second update call. Create should honour the flags that are sent, and keep the defaults for any that are left out.

In the create action, the `tesis` entity is built from the `TesisIstek` body. The text fields are trimmed into it and `CreatedBy` is set. The nullable flags `RecordingEnabled`, `TarayiciGecmisi`, `TalepAcik` and `TalepGeriBildirim` are never copied, so the entity initialisers win whatever the client sends. The doc comment on `TesisIstek` even says flags keep the entity defaults on create, which is the behaviour the task wants to change. On update, null already means "keep the stored value", so the same rule fits create: a null flag keeps the default, a non-null flag takes its value.

I'll copy each flag only when it is non-null, after the object initialiser and before `Add`. Putting them inside the initialiser with a `??` fallback would mean repeating the defaults, and those could drift from the entity. I'll also reword the summary comment to match the new behaviour. A test should create a facility with each flag set against its default and check that it is saved that way. It should also omit the flags and check that the defaults stay. Where the frontend or client posts these fields on create probably still needs a look.